The VR1 document window no longer builds against the current framework. Its fill commands use key-type names that the key-type enumeration no longer has. Its calls to the application logger and event manager through `App.BaseApp` no longer resolve reliably. It also declares a field list and a tool-window member that the class appears to get elsewhere, which probably causes duplicate-member errors. The window should compile again and keep its current behaviour: loading VR1, a linked VR2, the norms and the AR cards, logging exceptions, and raising the same numbered events.

Today this partial of frmDocVRVR1 builds its load commands with `enKeyType.GUID` for the single-object Raccolte command and `enKeyType.GUIDList` for the semicolon list of norms. The same `enKeyType.GUIDList` is used in eSync for the "vr1;vr2" pair. The background AR command uses `enKeyType.ParentKey` with a list of scheda GUIDs. The enumeration now seems to name these members `Item`, `ItemList` and `Parent`. The sibling frmDocVRVR2 already writes `enKeyType.ItemList` in its eSync for the same "vr2;cr2" case, so I take those names as current. I am mapping one-to-one: GUID to Item, GUIDList to ItemList, ParentKey to Parent. I still want to confirm in the enum that `ItemList` keeps the semicolon-separated format and that `Parent` still means "rows whose parent is in KeyValue". The behaviour depends on that, not just the compile.

The second problem is every `App.BaseApp.Current...` call: `GlobalLogger.Append` in the catch blocks and `EventMan.Generate` for 14301, 14302 and 14304 plus the offset, and for 9915 and 9916. With the imports in this project, `App` probably resolves to, or competes with, another namespace, so the unqualified path breaks. One option is adding an import alias. Another is the `Imports Jallavik.Framework.App` style that the new frmDocAS and frmDocFascicoloTecnico helper files use. I prefer qualifying as `Framework.App.BaseApp` at each call. That keeps the change local to this file and leaves the import list alone, where it could widen ambiguity for other names. The event codes and arguments stay exactly as they are.

Third, the file declares the `DOCFTVR_VIEW_FIELDS` constant and `Protected WithEvents ToolWindowDocumentDebugger`. frmDocVRVR2 uses both, `DOCFTVR_VIEW_FIELDS` in its eBeforeSync and `ToolWindowDocumentDebugger` in its DockStateChanged handler, without declaring them in the parts I'm editing. So they probably live in shared code now, and a second declaration here would clash. I'll delete both here, leaving the regions empty. I still need to check that the shared field list matches the one I'm dropping: GUID, Titolo, Stato, Tipo, Revisione, GUID_Norma, Firma, Mansione, CI, DS and Localizzazione, with Titolo, Stato, Tipo, Revisione, CI, DS and Localizzazione read through FK_docFTVR_FascicoloTecnico. If it doesn't, the join table that eBeforeSync creates and eAfterSync fills would change shape. I also need to check that the inherited `ToolWindowDocumentDebugger` still supports `WithEvents` handlers if anything here handles its events.

Comments that name the old members also need updating, such as the note on the norm list that "enKeyType.GUIDList expects". Otherwise they mislead. The Italian comments and the explanation of `ClearBeforeFill = False` stay as they are, because the logic doesn't move.

On edge cases: the first Raccolte command still sets both parameters even when GruppoTematico is empty. The second command appends rather than replaces the loaded rows. The shared BackGroundARFillCommand keeps its KeyValue between calls, with only the KeyType name different. When there is no VR2, eSync leaves the default key alone, as before.

To verify, the project must build without duplicate-member or unresolved-name errors. Opening a VR1 with a linked VR2 should load both rows in one command. A VR1 with three norms should load all three through the "g1;g2;g3" list without losing the first command's rows. A background AR load should return the cards for the selected schede. Forcing a file over the size limit should still raise event 14302 with both sizes, and cancelling the dialog should still raise 14304 plus the offset.